When an analysis plot is initialised again, the graph's recomputed data and derivative datasets are rebuilt, but the other datasets on it (generated curves, overlays) do not stay properly linked. The graph's per-plot-type dataset references (log-log, semilog, Cartesian, type curve, square, quarter, sphere, DST) keep their old positions. After the rebuild they can point at the wrong dataset, or at a data or derivative dataset that no longer exists. The recomputed data should come first on the graph, with the other datasets after it, and every per-plot-type reference should still point at the dataset it meant before.

InitialiseAnalysisPlot walks each graph of the requested plot type. It starts a new list by copying every dataset whose flags carry neither iDATASET_DATA nor iDATASET_DERIVATIVE. It then appends the freshly computed data dataset and, for non-Cartesian plots, the derivative datasets from AddDerivativeDataSets, and replaces lpDataSets and iNoOfDataSets with the new list. The positions of the kept datasets change whenever data or derivative datasets sat before them. The graph's igLoglogDataset, igSemilogDataset, igCartesianDataset, igTypeCurveDataset, igSquareDataset, igQuarterDataset, igSphereDataset and igDSTDataset are never touched, so they go stale. An index that pointed at an old data or derivative dataset now lands on something unrelated.

I will build the list in a fixed order: the data and derivatives first, then the other datasets in their original relative order. The data then probably sits at a predictable position however many overlays exist. That matches what the doc comment promises ("after them"), so I am updating it. Keeping the old order and only fixing the indices would also work. But the indices have to be fixed either way, so I would rather settle the layout at the same time. While copying the other datasets, I record an old-to-new index table. Entries for dropped data and derivative datasets get PLOTTYPE.iUNDEFINED, because those datasets are replaced and not carried over. A small mapping function then rewrites all eight ig*Dataset fields through that table.

The edge cases are in the mapping. An index that is negative, or at or beyond the old dataset count, passes through unchanged. That covers an already-undefined reference without assuming iUNDEFINED's value. A reference to a removed data or derivative dataset becomes undefined, rather than being moved silently onto the new data. I will check whether any code reads these fields and expects them always to be valid. I also need to see whether any other code caches dataset positions on the graph besides these eight fields.

A test should build a graph with an overlay ahead of an old data dataset and point one ig field at the overlay and another at the data. After initialisation, the data dataset should come first, then the derivatives, then the overlay. The first field should hold the overlay's new index and the second should be undefined. An ig field that is already undefined should stay that way.